The UI tests still look for English dialog titles and labels, such as "Information" and "Connection error", in the play log. The game now shows Japanese text there, for example "お知らせ", "通信エラー" and "ヒーロー10". The tests should match what players actually see, so they stop failing on outdated English strings.

The dialog tests wait on play.Log lines of the form "[Dialog] <title>: <message>". Right now the time-out check asserts on "[Dialog] Information". The connection-error test waits up to 20 seconds for "[Dialog] Connection error: 処理できませんでした。". The message bodies are already Japanese, but the titles are English. The titles are now localized to Japanese, so these Contains checks never match. The Until calls then time out, or the Assert fails. I only update the expected strings to "お知らせ" and "通信エラー" and keep the message text, the timeouts and the flow as they are. I could loosen the checks to match only the message body, but then the tests would no longer pin the title, and that is part of the dialog contract.

The same renaming has to reach every other test that expects these titles. That includes the report dialog in CommunityTests, the time-out and error dialogs in BattleMenuTests (including the Ok helper arguments), and the hero-name label in AccountTests. Other test files probably also rely on "Information:" and still need a look.